The gold-coin fly animation is hard to follow because several names in the gold manager say the wrong thing. A field called moveTime actually holds a speed. totalTime holds the moment the animation must stop, not a duration. Variables named tm, goldTm and tmGo hold GameObjects rather than transforms. Anyone tuning the coin timing or speed is easily misled, and has to re-derive each value from how it is used. The names should say what each value really is. Nothing about how the coins spawn, move or finish should change.

In init, the gold manager loads the "GoldManager" prefab, instantiates it, parents it under the game canvas and pulls out the gold text, the Effect transform and the target position. The instantiated object sits in a local called tm, but it is a GameObject, so every lookup reads as tm.transform. GoldEffect has the same problem. Its constructor takes the first child of the effect transform as a template, and goldTm is again a GameObject. Inside the loop, tmGo is either that template (for index 0) or a fresh instance parented under the effect transform. The six GoldEffectItem instances are built through a goldItem temporary that is declared outside the loop and only ever copied straight into goldAry[i].

The bigger problem is inside GoldEffectItem. The field moveTime is set to distance * playSpeed and then used as the max delta per second in Vector2.MoveTowards. That makes it a speed in units per second, and the nearby comment already describes it that way. totalTime is set in doMove to Time.realtimeSinceStartup + firstMoveTime + secondMoveTime, and it is later compared against realtimeSinceStartup to force EndMove. That makes it an absolute end timestamp, not a total duration. Someone who reads "totalTime" and tries to raise it by a second, or reads "moveTime" and expects larger values to mean slower coins, gets the opposite of what they expect.

I'm going with plain renames. The names become goldManagerGo for the instantiated root, coinTemplateGo and coinGo in the GoldEffect loop, moveSpeed and endTime for the fields. I also drop the goldItem temporary and assign the new item directly into goldAry[i]. I considered a deeper change to store a real duration and compute the deadline at compare time, or to store a per-leg time and derive speed from it. But that alters arithmetic in timing code that already works, and the comments in place already describe the current meaning correctly. Renaming gets the readability without touching behaviour.

Edge cases are about preserving exact semantics. Index 0 must still reuse the template instead of instantiating it, so the effect ends up with exactly six coins. The comparison stays endTime < Time.realtimeSinceStartup, so the forced EndMove triggers at the same moment. realtimeSinceStartup still ignores timeScale while MoveTowards still scales by Time.deltaTime, and I am not changing that mix here. Both fields are private members of a nested plain class, so Unity serialization should not be affected. It's still worth a quick check that nothing reflects on those names.

All the renamed fields are private and the locals are scoped, so no callers elsewhere need updating. The compiler will catch any reference I miss. The same naming sweep is going through other scripts, such as the shop's SkinObtain setup, the lottery columns, the task fulfilment check and the challenge window's effect toggle. Those are separate edits, and none of them is required for this file to compile.

A test should fix behaviour rather than names. After init, the effect transform has six coin children, and the first is the original template. A coin started with doMove reaches EndMove once realtime passes firstMoveTime + secondMoveTime, even if it has not arrived. A leg moves at distance * playSpeed units per second, so with the comment's example, 100 units at factor 2 gives 200 units per second and about half a second per leg. If those hold, the rename changed nothing observable.